The flexible tables listing decides who can see a table from project links wrongly. Users see tables linked to projects where only other users hold access rights. Owners miss tables when nobody holds rights on the project. Visibility should follow the caller's own project rights or ownership.

The lateral subquery behind has_access starts from UserAccessRights and inner-joins ProjectFlexibleTableLinks on EntityId = ProjectId. It never checks uar.UserId or uar.EntityType. So any rights row for that project, held by any user, makes uar.EntityId non-null and grants access. A rights row for another entity type that happens to share the id counts too. Because the join starts from UserAccessRights, a project with no rights rows at all produces no row. Then the p.OwnerId = :UserId branch can never fire, and owners lose their tables.

I will drive the subquery from the link table filtered by ft.Id. I will LEFT JOIN UserAccessRights with the user and EntityTypes.Project conditions in the ON clause, not in WHERE, so the owner path still works when no rights row matches. Projects stays a LEFT JOIN. LIMIT 1 still keeps tables from being duplicated.

Tests should cover four cases. An owner with no rights rows sees the table. A user with a project right sees it. A user is not granted access by another user's right. A non-project right with a matching id does not count.